The lane setup code has a misspelled local variable, `laneLenght`, which holds the distance from lane start to end. A sibling script has a similar typo, `ramdomColor`. These misspellings make the code harder to read and search, and they invite copy-paste errors. The names should be spelled correctly, and the game should behave exactly as it does now.

In the lane's startup routine, `laneLenght` stores `Vector3.Distance(laneStart, laneEnd)`. It is used twice in the spawn loop. The first use spreads each moving object evenly, at `i*laneLenght/_movingObjectsNumber` along the lane. The second bounds the random extra offset as `laneLenght/movingObjectsNumber.x-minimumObjectGap`. The name is a spelling slip and has no meaning of its own. The fix is a plain rename to `laneLength` in the declaration and at both uses, with the expressions left as they are. That includes the existing division by the minimum count `movingObjectsNumber.x` rather than the chosen count. That is existing behaviour and out of scope for a naming cleanup.

The color-randomizing script has the matching typo `ramdomColor`, and I'll rename it to `randomColor` in the same pass. The variable is local in both files, so no serialized field, inspector value or outside caller depends on the old name. I should still search the project for any other mention of the misspellings. No new test is needed beyond checking that the project compiles and that lanes spawn and color exactly as before.